The geometry index reader rounds length values to three decimals with a literal written separately in each place: dimensions, tolerances, holes and cylinders. We want one shared precision for every millimetre value, so that it stays consistent and can be changed in one place.

Right now the partial class ModelGeometryIndexReader rounds every millimetre quantity with a bare literal 3. That covers dimension ValueMm, the length branch of ConvertToleranceValue, hole DiameterMm and its Position X/Y/Z, and cylinder RadiusMm. Nothing ties those literals together, so changing length precision means finding every one and hoping none gets missed. The cylinder filter also hard-codes a 0.5 lower bound next to the named MaximumBoreRadiusMm. I'll add a named constant, RoundedLengthDecimals, and use it for the length rounding, and name the minimum radius as well. Its value and where it's declared still need a check, so that behaviour stays unchanged.

The angular branches convert radians to degrees, and they keep their own 3. Degrees aren't lengths, and tying them to a length-precision constant would mix two separate concerns. A test should check that dimensions, tolerances, hole positions and cylinder radii all round to the same number of decimals, and that angular values still round to three.